When an administrator changes an organization's user-authentication method, the app gives the user no notice. The next configuration refresh quietly applies the new method. Users should see a prompt telling them their sign-in method changed, the same way they already see one for jailbreak-protection changes.

ChangeConfigurationManager keeps a queue of ReadChangeInConfigurationSetting operations and runs them one at a time. It switches on RequestType. The only known type is JailbreakProtection, which resolves IJailbreakIntimationUi and calls ShowAsync. Any other type logs "Unknown configuration change request" and returns a completed task, so it does nothing. OrganizationConnection is about to compare PrevUserAuthMethod with UserAuthMethod when it applies a new configuration. On a mismatch it will queue an operation and call ExecuteNextOperation. The manager therefore needs a request-type constant for that case and a branch that handles it.

I am adding a UserAuthentication constant next to JailbreakProtection. Its branch resolves an IUserAuthenticationIntimationUi and returns the task from ShowDialogAsync. Going through the existing queue, rather than showing the dialog straight from OrganizationConnection, keeps this prompt from overlapping a jailbreak prompt and keeps the platform UI behind the DI container. Each platform probably still has to register an implementation of the new interface. If one is missing, Resolve would fail when the branch runs, so the registrations need checking. A test should confirm that a queued UserAuthentication request reaches ShowDialogAsync on that interface and no longer hits the unknown-request warning.